The fade-in time conversion between seconds and minutes, and other time and calendar arithmetic across the codebase, uses bare literals such as 60, 24, 12 and 7. This makes intent unclear and risks divergence. Those values should come from shared named definitions so every conversion agrees.

In this handler, the seconds box converts to minutes only when the value divides evenly by 60, and shows "--" otherwise. The minutes box converts back by multiplying by 60. The same 60 also appears in the fade property setters, in SecondToMinuteString, in the local fade encoding, and in the validation rule that lets through only whole minutes above LocalMax. If these copies drift apart, the UI, the validation and the stored value could disagree. So I want one seconds-per-minute definition in CommonDef, next to FADE_INOUT_SECOND_LOCAL_MAX and the other limits, and I will refer to it everywhere rather than add a local constant in each class.

Behavior must stay the same. Both the modulo check and the multiplication keep their value, and the comment's 78-minute example still holds because the arithmetic is done in int. The hour, month, weekday and model-case loops get the same treatment. A test should pin 300→5, 90→"--", and 5→300 in both directions.